Two comments in the asset index code misdescribe how name lookups behave. They say Exists cannot see entries added later by AssetToAddResources, and that MarkCache refuses names added through the Resources fallback. Both comments should match what the code actually does.

At load time the code builds mResAssetInfos as a snapshot sized to allAssetInfos.Count, and the comment above it claims that GetFiles and Exists both miss entries added later by AssetToAddResources. Per the corrected wording, Exists reads allAssetInfos, not the snapshot, so it does see those later additions. GetFiles is the only lookup blind to them. The comment in MarkCache follows from the same mistake. It says only names in the "sorted index" can be marked and that names added through the Resources fallback are refused. MarkCache gates on Exists, so a name the fallback has already added passes. Only a name the fallback has not added yet fails and logs the MarkCache error.

I am fixing only the comments and leaving behavior alone. The snapshot's blindness in GetFiles stays as it is, and changing that is a separate decision. Before I settle the wording, I still need to confirm that Exists really reads allAssetInfos directly and that AssetToAddResources inserts into it. A useful test would add a name through the fallback, then assert that Exists and MarkCache accept it while GetFiles does not return it.